When a filing option's manual instructions repeat the same link, or put two links directly next to each other, the Instructions page mangles that step or fails to show it. Each link should appear once, in its own place, with the surrounding text intact.

When I build the rich-text instruction, I record where each link starts by calling instruction.IndexOf(dl.RawDisplayText) from the beginning of the string. If the same link appears twice, the second lookup finds the first occurrence again. The substring between the two links is then computed from wrong positions, so text is dropped or the length goes negative. The between-links text starts at the previous link's start plus its length plus 1. That +1 skips the character after a link, probably because a space is written after every inserted link. When two links touch, that character is the next link's first one, so pos runs past startIndx and Substring gets a negative length.

I'll have each IndexOf start searching just past the end of the previous link, so repeats resolve in order. I'll also cap pos at startIndx, so adjacent links give an empty gap rather than an exception. I'm keeping the +1 for the normal case, so spacing there stays as it is. Tests should check that adjacent links render as "1) BSO Help" and a repeated link as "2) Open BSO or BSO again."